The unit race of iUnitType is checked against several different enums across the codebase: eSoildierType, UnitType, EnumUnitRace, ENUM_UNITTYPE, GameDefine.UnitRace, and older ENUM_GENERAL_RACE member names. In the player info panel, the icon for a unit's type should come from one shared race definition. That keeps icons consistent with the other screens and stops the enums from drifting apart.

In playerInfo, two switches pick a sprite name from the unit table's iUnitType, one for "button_*" and one for "botton_*". Both compare it against eSoildierType.Guard, Defense and Attack. Those names describe soldier roles, not races, yet they are used to tell apart what other screens treat as human, animal and monster units. I want this file on the same vocabulary as PvpRaceOne, IntoGameCard, CardArms, BarracksUI and ArmsDataMgr, which all move to ENUM_GENERAL_RACE.HUMAN, ANIMAL and MONATER. The MONATER spelling is odd, but it is the member those files use.

The mapping I keep is Guard→HUMAN for shouhu, Defense→ANIMAL for jinwei, and Attack→MONATER for yiwang. This assumes the underlying integer values match. I still need to check that, because if they differ the wrong icon will show. Types outside the three still leave kPicName empty. A test should fix each race value to its sprite name in both methods.